When the controlling occurrence is not a special component, or when no cable unit or sub-cable index can be found, the method exits early. It leaves the controlling occurrence and its dependant forced visible. Both should get back their original visibility on every exit path, so the model's display isn't silently changed.

The method saves controllingOccWasVisible and dependantWasVisible, then forces both objects visible, probably so it can query geometry. It restores them only at the end. There are two early returns before that point. One is taken when controllingOcc is not an OccCSpecialComponentBase. The other is taken when cableUnit is null or subCableUnitIndex is -1. The existing comment even says these returns leave the forced visibility in place. So any occurrence taking those paths stays visible afterwards, whatever state the user had.

A try/finally would cover every exit, but I'm keeping the change narrow. I'll assign the saved flags back to controllingOcc.Visible and dependant.Visible right before each of the two returns, which matches the restore at the end. I'll also update the comment. Any other exits further down, including exceptions, still need a look. A test should start with hidden objects and drive each early-return case. It should then assert that both objects end up hidden again, and that objects that were visible stay visible.